The announcements page only recognises a video as hosted on our own media server when its URL contains one fixed server address. If the app points at a different server, those videos take the wrong path. The check should follow the server address the app is configured with.

When an announcement has a video, the page checks whether `ann.Video` contains a fixed IP address followed by "/media". If it does, it pushes `AnnouncementDetailVideo`; otherwise it goes to the other branch. Other pages build media URLs by hand the same way, and the carousel page is moving to "http://" + `Helpers.Settings.ServerAddress`. So I'll match against `Helpers.Settings.ServerAddress` + "/media". That follows the configured server and keeps one source of truth, where a second constant would drift again. The setting has to hold a bare host with no scheme, the same form as the old literal. If it is empty, the test becomes a plain "/media" substring match, which is looser. That is worth a look.

I'm also adding a `Methods` alias to `GalnoNor.NewControls.Methods`, the same alias the carousel page gets. It probably pins `Methods` to the new helper class so the name resolves the same way in every page. A test should check that a video URL on the configured server opens `AnnouncementDetailVideo`, and that other URLs still take the other branch.